In the user dictionary settings, changing a word's reading or spelling leaves the old entry in the speech engine instead of replacing it. Deleting several words leaves them in the form's in-memory list, so later edits act on stale data. Both should stay in sync with the engine.

In the edit path, after the dialog returns OK, the code builds a one-element array from formUserDicEdit.m_stSapiWordInfo. It passes that array to ComApi.DelSapiWordList, then to ComApi.AddSapiWordList. That means it deletes the new word, which probably doesn't exist yet, and the original entry is never removed. The fix is to fill the array with the existing entry from m_arraySapiWordInfo[i] for the delete, then swap in the edited info before the add. I'll keep reusing the single array rather than allocating a second one, since the later lines already write array[0] back into m_arraySapiWordInfo[i] and the list view.

In the multi-delete path, the engine is told to delete every entry in arrayList2 and the rows are removed from the list view, but m_arraySapiWordInfo still holds those entries. That desynchronises the index i used by edits. Removing each deleted object from m_arraySapiWordInfo fixes this. Remove matches by Equals on the boxed struct, which should compare field-wise. If two entries were identical, only the first match goes each time, which still works out once per deletion. A test should edit a word and check that the old word is gone from the engine. It should also delete several words, then edit a remaining one and confirm the right entry changes.